A gauge opened on a document variable does not really work. Drawing it can fail because its scale is left at zero, and when the user asks for the current value to be displayed, nothing appears. The gauge should draw cleanly and show its value.

Today the constructor sets the gauge colours and m_gaugewidth/m_gaugeheight but leaves scalex and scaley at their default. That is zero, so the drawing transform built from them is singular and rendering breaks before anything is painted. DrawGaugeValue is an empty body, so DisplayCurrentValue has no effect. Now that the View menu can host a gauge on any variable, and its OnRender hands off to Draw, both gaps surface at once. I set scalex and scaley to 1 in the constructor, meaning one gauge unit per pixel. That is a neutral default which whatever resizes the gauge can still change.

For the value, I draw Value as text centred in the control's full client rectangle. I use the gauge's foreground colour and the control Font, formatted "0.###", so stray float digits do not clutter it. It is drawn only when DisplayCurrentValue is set. The brush and the StringFormat are disposed after each call. A test should fill the gauge from a streaming channel and call Draw on a bitmap's Graphics, expecting no exception.